The music switches on the settings window's music page do nothing: flipping game music back on neither changes the stored setting nor brings the music back. Each switch should toggle its stored setting and fade the sound towards the new state, so the choice applies now and also at next start-up.

The hub already fades on its GameMusicUp/Down, AudioListenerUp/Down and IncidentalMusicUp/Down flags, and SoundInit reads isAllMusicOff, isGameMusicOn and isIncidentalMusicOn at start-up, where a stored 1 means off. Nothing connects the settings switches to either. Today's hub test only proves the fade by setting ui.GameMusicUp = true by hand. I'll give SettingPanelController one handler per switch. Each flips its 0/1 key and sets the matching Down flag to the new "off" value and the Up flag to its opposite. Reusing the hub's existing fade flags avoids a second fade path.

Because 1 means off, the flip must treat any value other than 1 as on, so a missing key counts as on. The test should go through the real window. It should build the hub, probably with the build variant that supports opening windows, then open the settings panel with UiToUi(2560, null) and step until SettingPanel(Clone)/GameMusic exists. It clicks that switch with UICamera.Click and asserts that isGameMusicOn goes from 1 to 0 and GameMusicUp is true. Then it keeps the existing checks that the volume reaches 1, the source is enabled and the ten-loop sound resumes.